The report filter for floats 1, 2 and 3 misbehaves. When one of those options is picked, the query compares R_Sh1 against a Persian literal that is not sent as Unicode, so the matching rows probably come back empty. The "مراکز" option already works correctly. Separately, when deleting a category, the in-use check only looks at the three float category columns, so a category referenced only as a center category can be deleted while documents still point to it. Both should behave consistently.

In the report routine, StrWhereDisposiotion is built from the radio buttons. opt04 already writes N'مراکز', but opt01 through opt03 use plain quoted literals with Persian text. Without the N prefix SQL Server treats the literal as varchar in the database code page, and the Persian characters are probably turned into question marks, so the comparison with R_Sh1 fails. Adding the N prefix matches what the opt04 branch does. Parameterising the value would also work, but the rest of this method builds its filter as a string that later code replaces or concatenates, so I keep that style for now. The same routine opens the connection and fills the DataTable through the adapter, and I want to close con right after da.Fill. I still need to check whether the connection is closed further down the method or by a later con.Open elsewhere on this form, since a second Open on an already open SqlConnection throws.

In the delete check, the query looks in AccSubMaster for any row whose CodeTabagheSh1, CodeTabagheSh2 or CodeTabagheSh3 equals @Tabagheh, and it refuses the delete when a row comes back. Categories can also be referenced through CodeTabagheMarkaz, so I add that column to the OR group and update the comment to match. TOP (1) stays, because one match is enough. The text is still bound through AddWithValue from txtTabagheh.Text, so a type mismatch with the new column is worth checking.

For tests: a report run with each of the float options should return rows whose R_Sh1 matches. Deleting a category that is used only in CodeTabagheMarkaz should be refused. Running the report twice in a row should not fail on the connection.